The servers view for a station has several bugs. Closing a view that never had a station set crashes, because disposal locks on a null reference. Refreshing the view keeps the old server rows, so entries pile up or repeat. Newly added server rows lack the uptime column and put the listener count in the wrong column. Editing a server's address updates the station's row instead of that server's row. The view should close cleanly, rebuild its list from scratch, show uptime and listeners in the right columns, and apply address edits to the correct row.

In Dispose, the code runs lock (stationInst) before it checks stationInst for null. A lock on a null reference throws, so the null check can never help. A view disposed before any station was assigned throws during disposal. The fix is to put the null check outside the lock and do the unsubscribes inside it. A view that never had a station then just skips cleanup. Its comment currently describes the wrong order and needs correcting.

UpdateView clears only the selection, not listViewServers.Items, so every rebuild adds rows on top of the old ones. Clearing the items right after the selection fixes this. I should check that each server's cached lvItem is also reset or rebuilt. Otherwise the ADD path skips servers whose lvItem is still set and leaves their rows missing. In the ADD branch the subitem array has only the uri and listeners, but the column layout probably expects uptime second. I will insert serverInst.Uptime formatted as a percentage between them. This assumes Uptime is a fraction, which I should confirm. The EDIT branch guards on serverInst.lvItem but then writes to stationInst.lvItem. That is a copy slip: it renames the station's row, and it throws if the station has no row. It should write to serverInst.lvItem.

Tests should cover four things. Disposing a view with no station must not throw. Calling UpdateView twice must not duplicate rows. An added server must show uri, uptime and listeners in that order. An EDIT must change only that server's row text and Name.